In the talk window's OnGUI handler, the "ok" button compares each flag against a local variable that is always true. The code works, but the extra variable and comment make a simple check hard to read. Make the flags read as plain conditions, with identical behaviour.

In OnGUI, a local named conversing is set to true and never reassigned. The continueConvo and doesLoadLevel checks both compare against it with ==, so each comparison means "is this flag true". A comment explains exactly that, which is a sign the indirection costs more than it gives. Testing the booleans directly says the same thing. It also drops the variable and its comment, and removes the chance that someone later assigns conversing and quietly changes both branches.

Behaviour stays the same. Pressing "ok" activates nextObject when continueConvo is true, then loads level when doesLoadLevel is true, then destroys only this component. The order, the box, and the button rect are unchanged. Nothing outside OnGUI used the local, so nothing else needs editing. A test should check all four combinations of the two flags after one click, plus that the component is gone afterwards.